Several Invoke cmdlet classes in the NSX Policy SDK, InvokeUploadKubeconfig among them, cannot be called from PowerShell by their expected names. Invoke-UploadKubeconfig and its siblings should be discoverable and callable like the module's other commands, so users can run these API operations.

InvokeUploadKubeconfig derives from OpenApiInvokeCmdlet and already declares its output type, UploadBundleId, through OutputType. It has no Cmdlet attribute, though. PowerShell only exports a class from a binary module as a command when it carries a CmdletAttribute with a verb and a noun, so this class is probably never registered. The same gap shows up in many sibling classes across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi. I could try to derive names by convention inside the base class or through a registration helper, but PowerShell reads the attribute on each concrete type. So I'll put an explicit Cmdlet("Invoke", noun) on each class, with the noun taken from the class name minus the Invoke prefix.

I'll write the attribute fully qualified to match this file, which already uses System.Management.Automation.OutputType in that form, so no using directive is needed. Every other Invoke* class that lacks the attribute needs the same fix. Duplicate verb-noun pairs across namespaces would clash, so the nouns need checking for uniqueness. A test should import the module and assert that Get-Command Invoke-UploadKubeconfig resolves and reports UploadBundleId as its output type.